The privacy settings page resolves its on/off and age-verified sub-texts through a separate UI key path rather than the project's regular localization lookup. These strings should come from the standard localized keys, so the page is consistent with the rest of the UI and tests can assert the exact sub-text the page shows.

Right now the privacy settings view passes three UIKeys constants, PRIVACY_SETTINGS_AGE_VERIFIED, SETTING_ON and SETTING_OFF, to Localization.LT. SetBooleanValue uses them for the on/off sub-text, and the verify-age button uses the first one when VerifyAgeCompleted is true. I'm switching these calls to Localize.Key with the keys "Settings.On", "Settings.Off" and "PrivacySettings_AgeVerified". After that the three constants have no reason to stay in the UIKeys class, so I'm deleting them rather than leaving dead entries there. Before deleting, I still need to search the project for any other place that references them. Those localized keys also need entries in the string tables, which is probably worth a check.

The behaviour stays the same. A null or false value still shows the "off" text, and a missing account status still clears the age sub-text. For the test, waiting only until the page exists is too weak. The better check is that the find-me-button subtitle equals "Settings.Off". That confirms the page draws the server-held settings and that the on/off text goes through the new lookup.